When one level completes several achievements at once, only the first gets announced. After the win mask is clicked, its window appears, and the others are saved silently and never shown. Each newly earned achievement should get its own window, one after another, so players see everything they unlocked.

Today OnMaskClick adds the results of profile.CheckAchievements() to newAchievements. If the list is non-empty, it opens one AchievWindow for newAchievements[0] and then clears the whole list, so the second and third achievements are dropped from the display even though the profile marks them complete. I could open one window per achievement in a loop, but they would stack at once and the last would sit on top. Instead I'll show the first, take it off the front of the list, and subscribe to the window's OnHideComplete so that closing it shows the next. The handler takes the closed Window as an optional parameter, which lets the same method serve as the first call and as the callback. Once the list is empty, closing adds no new handler.

The review prompt and difficulty offer still open above the win window in the same call. I should probably check how they layer with achievements that appear later. The test should click CloseButton repeatedly and expect "Full tile", then "One stroke", then "2 in one stroke". After the last close, no AchievWindow should remain open and WinWindow should still be open. The test should also confirm the saved profile.